Business-logic responses mark their outcome with bare integer literals: `result` is set to 0 for failure and 1 for success. Readers have to know what those numbers mean, and the convention is easy to get wrong. The outcome should be expressed as named success and failure values, consistently across the business-logic classes.

In this fund-manager class, both failure branches set `pageResponse.result = 0`. Each branch then fills the message from `funInfoList_Pri.Message`, or uses "没有查询到数据" when the message is blank or the response is null. The literal 0 only means "fail" by convention. The same pattern appears in the login, fund-code, report and other LogicCommon classes, and some of them also set 1 for success. I'll replace these literals with `ResultType.Fail` and `ResultType.Succeed` rather than adding separate integer constants, so that every place uses one named vocabulary.

Only the assigned value changes. The message fallback logic, the branch conditions and the data assignments stay the same. The `result` field's type, and how `ResultType` converts to it, still needs a look. If `result` stays an int, each assignment may need a cast. If it changes type, callers and serialized output that read 0/1 could be affected. A test should confirm that failure paths still report the failure value together with the fallback or backend message.